The method that writes a content-stream operator and its operands to an output stream is called `OrderToolbar`. That name says nothing about what the method does, so reading and extending the operator classes is confusing. Rename it to something that clearly describes writing the operator to a stream. Behaviour must stay the same.

Right now the base operator class has a virtual `OrderToolbar(Stream)` that writes the opcode through `FileHelper.BatchBuildStream`. Each operand-bearing subclass overrides it to emit its numbers via `FileHelper.ProcessQueue` (or `DeployIcon` for the long-valued text rendering mode) and then calls the base to append the operator. In this file the transform flush loop calls it on each queued operator, then writes a newline. A nested class here overrides it too, copying a raw byte array to the stream. The doc comment on the base already explains the method's real job, but the name reads like a UI concern. The helper names look just as unclear, but I'm leaving them for now to keep this a single rename.

The rename has to reach every override, every `base.` call and every caller at the same time, or the overrides won't compile. I'll search the project for any callers I haven't reached yet. Since the method is internal, no public API changes. An existing content-stream output test should still produce byte-identical operator text, for example "1 0 0 1 10 20 cm" and "X Y l" ordering.